The weld callout code in DrawingGenerator is hard to read and maintain. Locals carry meaningless names like `text`, `stringValue`, `stringValue2`, `array` and `_Attribute`. Fully qualified `SolidWorks.Interop.sldworks.Attribute` is repeated everywhere. Bare magic numbers are passed to `GetEntityState` and `IsSuppressed2`, so a reader cannot tell what state or configuration option is meant. There is also redundant scaffolding: a `result` variable that is always zero, a throwaway control variable, a null options argument, explicit generic arguments, and negated equality checks. I want this cleaned up with no change in behaviour, so future weld callout fixes are safer to make.

The weld callout logic works, but it reads poorly. In the pre-delete notification handler, a local `result` is set to 0 in both branches of an if/else and then returned. The attribute there is held in `_Attribute`, and the view name it yields is called `text`. `GetAttribute`, `DeleteWeldCalloutView` and `SetWeldCalloutView` repeat the same pattern: `_Attribute`, `stringValue`, `stringValue2`. Each spells out `SolidWorks.Interop.sldworks.Attribute` in full, and the `Definition` field spells out its `AttributeDef` type the same way. I think the full qualification exists because `Attribute` clashes with `System.Attribute` once `using System` is present. A using alias that binds `Attribute` to the SolidWorks type solves that once at the top of the file.

The magic numbers matter most, because they hide intent. `GetEntityState(0)` is used to mean "the entity is invalid". The comment on `GetAttribute` even describes it only as "GetEntityState(0) is false". I am replacing 0 with `(int)swAssociatedEntityStates_e.swIsEntityInvalid`, whose value I expect to be 0, and updating that comment so it says what is actually tested. `IsSuppressed2(1, ...)` is the "this configuration" option, so it becomes `(int)swInConfigurationOpts_e.swThisConfiguration`. That matches the existing comment that suppression is checked only for the active configuration. I still need to confirm both enum values against the interop assembly, because a wrong value here would silently change which attributes are accepted or which features count as suppressed.

For names, I am using `viewName` for the ViewName parameter, `bodies` for the JSON string, `bodyName` for each deserialized entry, and `currentRotation` for the temporary view's rounded matrix. In the notification handler, `result` goes away entirely, and both paths through the entity-type check fall to a single `return 0`. The catch block is left as it is. In the property manager page setup, the intermediate `PropertyManagerPageControl` variable and the `selectionFilters` array are only passed through, so I cast `AddControl2` straight to `PropertyManagerPageSelectionbox` and pass the filter array inline.

A few simplifications depend on overload details. The first is dropping the `(JsonSerializerOptions)null` argument from `JsonSerializer.Deserialize<string[]>`. I believe the optional parameter defaults to null, so the call should behave identically. The second is removing `<string>` from `Array.IndexOf`, which is inferred from `StandardViewNames`. The third is rewriting `!(a == b)` as `a != b` in `GetRotationMatrices`, which is equivalent for strings. I considered replacing the `Substring(text.Length - 20)` suffix check with `EndsWith`. I am keeping the existing comparisons with only names changed, because culture-sensitive `EndsWith` differs subtly from ordinal equality, and this cleanup must not change behaviour.

The edge cases stay as they are. The `Length > 20` guards still require a non-empty name before " (Weld Callout View)". `GetAttribute` still skips gaps up to index 299 and returns null when nothing qualifies. In the delete path, the view name is still read before `attribute.Delete(true)`. The temporary "Weld Callout Current Rotation View" is still skipped when collecting matrices. No error code strings change apart from interpolating the renamed variables.

Nothing outside this file should need to change, though other callers of `GetAttribute` or `Definition` will probably need a quick look to be sure. Testing should be regression only. Inside SolidWorks, three workflows need checking. Creating and then editing a weld callout view should reselect the stored bodies and restore the named view. Deleting the callout should remove both the attribute and its named view. A suppressed attribute feature should still produce the warning. A unit check that the two enum casts equal 0 and 1 would lock down the one place where meaning could drift.